In MainGUIScript, the two methods that switch to another page (the one that replaces the whole page stack and the one that pushes a page on top of the current one) call the page they are opening `indexPage` and its transform `indexTrans`. The names suggest the target is always the index page, but either method can open any page by name. That misleads anyone reading or changing the navigation logic. The local names should describe what the value actually is, the newly opened page. Behaviour must stay exactly as it is today.

Both methods look up a child transform with `transform.Find(page)` and take its `FairyGUIPage`. They open it with a callback that restores `selfpage` touchability and clears `_IsSwitching`, then manage `_pageStack`. The first clears the stack and pushes the page. The second sets the page's `Order` to one above `selfpage`. If the page is already on the stack, it pops down to and including that page. It then schedules `Load()` two frames later, either after the show transition or right away when there is none, and pushes the page. Throughout, the value is held in `indexPage` and `indexTrans`. That is probably left over from a version that only ever opened the index page. Now it suggests a special case that does not exist.

I want the names to say what the value is: the page being opened. `newPage` and `pageTrans` fit. `pageTrans` matches the `page` parameter it is found by, and `newPage` contrasts clearly with `selfpage`, the page doing the opening. I considered `targetPage`, but `newPage` reads naturally in the stack comments ("leaves the new page as the only entry", "drawn one sorting order above the page that opened it"), which already talk about "the new page". So the code will match the wording already there.

The rename is purely local, so no callers are affected. I have to catch every use, including those captured inside lambdas: the `Open` callback, which checks `HasShowAnimation()` and calls `Load()`, and the `DelayFrame(2)` subscription. Missing one would either fail to compile or, if an outer name with the same spelling existed, quietly bind to the wrong thing. I also need to make sure neither name clashes with a field or another local in this class. The loop variable `p` and the `selfpage` parameter stay as they are, and so does the comparison `p == newPage` in the pop loop.

No logic changes, so existing behaviour is what a test should pin down. Cases to check: after the replace-style switch the stack holds exactly the opened page. Reopening a page already on the stack leaves it on top exactly once. The opened page's `Order` equals the opener's plus one. `Load()` runs two frames after the transition when the page has a show animation, and two frames after the open starts when it does not.